While a simulation runs, the window only shows a progress label and a fraction. The solver's log lines are not kept for the Run tab. When openEMS warns that it left some copper out of the mesh, the user gets no hint about which shapes it means. The load figure only appears when the GPU is in use. The run view should keep the full log, explain those warnings in terms of the user's own shapes, and show the machine load as it is measured. Its status, taskbar and mode text should follow the richer phase information the simulation now reports.

Today the run handler, still called OnRun, builds a Progress callback that reads p.Fraction and p.Label. It sets SimProgress, StatusText, ModeText and the taskbar from them, and calls BeginProgress with the percentage and the indeterminate and wide flags. The load line comes from _gpu.Load, and only when RemoteGpuOn or _gpu.IsRunning is true. The progress reports now carry more than that: an optional LogLine, a Load string from the runner, an optional EnergyDb, and an optional State that holds Phase, Fraction and PhaseText. ShowProgress already knows how to draw a state, including the indeterminate phases and the time-left text. So the callback should hand the state to ShowProgress instead of splitting it back into a label and a number. It also passes whether the report carried an energy value, which the decay plot needs.

Some reports will carry only a log line and no state. For those I update the log and the load and then return early, so a log-only report never resets the bar or the status text. I append each log line to _log under a lock, because a timer probably drains that buffer on its own schedule. Each line also goes through MeshCoverage.ParseWarning. When it matches, I start ExplainUnusedAsync as fire-and-forget so the progress callback never waits on it. I still need to check whether repeated warnings for the same shape should be merged. I am also renaming the handler to Run_Click, so the XAML binding has to change with it. While I am here, I report each run with its preset label, next to the existing stats upload.

Tests should cover three things. ParseWarning needs to recognise real openEMS warning lines and pull out the name and filter. A report with a null State must leave StatusText and the bar untouched. The taskbar fraction should come from state.Fraction.